Two things go wrong in special rounds. When the player mutes the game during shark mode (skin 91), the shark-mode sound still plays and stops when the mode ends, because muting only silences some of the game's audio. And with a predator skin (an Orca or Great white school, probably skin 84), free fish that drift close are recruited into the player's school instead of being eaten. Muting should silence everything. Predators should eat free fish for points, as they eat other prey, not adopt them.

Right now `ApplyMute` in `AudioSystem` sets `mute` on only `m_sfxSource` and `m_musicSource`. Any other `AudioSource` in the scene ignores the user's mute setting, and the shark-mode sound probably plays through one of those. I want mute to cover every source. So `ApplyMute` should go through `FindObjectsOfType<AudioSource>()` and set each one's mute from `User.m_mute`. I prefer that to adding a third named field, because any source added later would have the same bug.

In `BoidController.CheckCapture`, a free fish pulled by its target joins the player's school as soon as it comes within `m_captureDistance` of any player fish. Nothing checks the food chain. I'll add a condition that the free boid's `FoodChainIndex` is at least that of the player fish. A fish lower in the chain then stays free, and the normal meeting logic can eat it. Fish equal or higher in the chain are still captured as before, so ordinary skins keep working.

The tests need to pin down both fixes. In the skin 91 test, I'll toggle mute through `AudioSystem ToggleMute` just before the shark mode runs out. The output should then have no `[sound]` line at all, where it used to show "stop Shark". For skin 84, I'll move a `FreeFish` sardine close to `Player.flockCenter` and give it a short wait. It must not be in `Player.m_boids`. Meeting it should raise the score from 6 to 10, leave mission progression at 0, and make 10 the special best score.